Clearing the ghost id map and the ghost time offsets can hang the client when it runs at the same moment as a ghost time-offset lookup. The two paths need to stop blocking each other forever, and clearing must still empty both maps together.

ClearGhostIdsByCar locks _ghostIdsByCar first and then _ghostTimeOffsets before clearing both. GetGhostTimeOffset probably takes those same two locks in the opposite order, offsets first and then ids. So if one thread is clearing while another is looking up an offset, each can hold the lock the other needs, and both wait forever. The fix is to make the clear take _ghostTimeOffsets first and _ghostIdsByCar second, so both paths acquire in one agreed order. I don't want to drop one lock or clear the maps under separate locks. The comment explains why: ids are reused after a clear, so a lookup that sees an emptied id map next to a still-filled offset map could hand a new ghost an old offset.

I'll note the order in the summary comment so later edits keep it. I still need to check any other method that takes both locks and make sure it uses the same order. A test should run clears and offset lookups together on many threads and check that they all finish.